The indicator no longer builds against the current license status type, whose members were renamed. It needs to follow the new names so the indicator compiles again, drawing and alerts are gated the same way, and the update notice still prints once per distinct value.

Right now the bar handler reads `license.AllowedProducts` to decide `Llicensed`. It also reads `license.LatestVersion` to drive the update message, which is printed only when the value differs from the cached `updVersion`. The status type has been reshaped elsewhere in the project: the product list is now exposed as `Features` and the version string as `Edition`. So these two references break. The same kind of rename is going through other files, such as `lwi` becoming `TicketText` and `DockedPanelWidth` becoming `Threshold`, so this is part of a coordinated sweep, not a behaviour change.

I keep the logic exactly as it is and swap only the member names. The `updVersion` cache, the reset to empty when `LicenseManager.IsLicenseValid` is false, and the `Activar && Llicensed` gate stay the same. I still need to check that `Edition` really carries the version the message reports, since the wording says "v" plus that value. I also need to check that no other reference in this file uses the old names. A test should confirm that the notice prints once per distinct `Edition` and is not repeated on each bar.